Across the codebase, several getters and helpers build a value, store it in a throwaway local variable, and then return that variable on the next line. This adds noise without adding meaning. Return the computed value directly, as a cleanup that keeps behaviour exactly the same.

The page-number property looks up this page's index in TopDocument.GetAllPages() with IndexOf. It stores the result in a local pg and returns it on the next line, or returns -1 when there is no TopDocument. The rectangle property converts Width and Height from millimetres to pixels with ConvertMMToPixels. It builds a Rectangle at Location, keeps it in a local r, and returns r. Neither local is read anywhere else, so each one only adds a line. Returning the expression itself gives the same value.

The same pattern appears in the UI mouse-translation helpers and in the designer's size, point and rectangle helpers. I am collapsing those too so the style is consistent. I keep the casts, the argument order and the null check unchanged, because only the structure should change. No new test is needed. Any existing checks on the page index and the page bounds should still pass without edits.